The lab forms still call their shared status-guidance, icon, row-style and request-view-preference helpers under the old Velrato prefix. Those lab-only helpers should carry the lab module's own name, with every lab form updated. Nothing users see or have saved should change.

In this form, SetStatus hands the message to VelratoLabChrome.SetGuidance, choosing Danger or Information from isError, and then copies the message into the tooltip. LayoutKey builds the saved-split key from VelratoLabRequestViewPreferences.CreateKey plus "|inbox-split", or returns an empty string when the connection string is blank. The helper classes are being renamed to SilaLabChrome and SilaLabRequestViewPreferences. So every caller across the lab forms has to follow in the same step or the project will not build. That includes the request editor, tubes, tube picker, device guide and reference review. I am changing only the class names here, not the arguments or guidance kinds.

The risk is the preference key. If the renamed CreateKey still builds the same string, each user's saved inbox split and grouped-view choice keeps loading. That still needs a look. VelratoWorkspaceThemeHelper is shared workspace code rather than lab code, so I leave it alone. A test should pin down that CreateKey gives the same key for a given connection string and user as it did before the rename.